The payroll plugin's pre-ROA page for Remote File Access still falls back to a plain http:// address, both in the plugin's declared attributes and in the built-in default used when configuration supplies nothing. These pages should load over https consistently, matching the other plugins that point at the same pre-ROA page, so users never land on an unencrypted fallback.

Right now the payroll plugin declares RFAPreRoaUrl in its attribute block with an http scheme. The pre-ROA URL property asks PayrollPluginConfigHelper.GetDCEValue for "RfaPreROAURL" and passes the same http address as its default. That happens in both the IsAssisted() branch and the else branch, which currently return the same string. Whenever the config key is absent, the plugin ends up on the http page. I'm only switching the scheme to https in all three places and keeping the host and path. I considered merging the two identical branches, but that is a separate cleanup, so I'm leaving it alone.

A config-supplied value still wins over the default. If the DCE config itself serves an http URL, this fix won't cover it, so that source still needs checking. The HCM payroll, payments and OTP plugins carry similar hard-coded http pre-ROA defaults and should get the same update at the same time. A test should confirm that with no config value, the property returns an https URL for both assisted and non-assisted payroll, and that the attribute's RFAPreRoaUrl uses https too.